The decorations menu setup finds the back button it has just built by searching the hierarchy with a hard-coded path string. That lookup breaks silently if the anchor or button name changes. The back button reference should be set directly when the button is created, as the other decoration buttons already are.

Right now the back button is created by calling `Button` under a freshly made "Anchor - TopLeft" object. The return value is thrown away. Then `transform.FindChild("Anchor - TopLeft/Button Back")` walks back down from `gui.menuDecorations` to get the same object. That path duplicates both names passed to `Go` and `Button`, so a rename of either makes the lookup return null and the `.gameObject` access fail. `FindChild` is also an extra hierarchy search for something we already hold. The lines just below show that `Button` returns something usable: `buttonViewHotel` and `buttonConfirmDecoration` are assigned straight from it.

So I'll assign the result of `Button(...)` directly, matching those neighbours. I'm assuming `Button` returns the created GameObject itself and not a component; the neighbouring assignments suggest so, but I should confirm against its definition and the field type. A test should check that `buttonBackDecorationMenu` is non-null and named "Button Back" under "Anchor - TopLeft".